The level-select page shows the wrong hearts when the open levels are not an unbroken run from the first level. Each open level's button should show that level's own heart count: three for 3 or more, two for 2, one for 1, none for 0 or less. Each level's state (open, hearts, key) also has to go into the binary save file, so progress survives restarts. The lock-key comment also misstates which keys stay visible.

In LevelsPage, the loop over level buttons uses i for the button and for the open check. The heart thresholds, though, read levels.levels[x].levelHearts, where x is a different variable from the loop index. The existing comment admits the two only line up while the open levels form a prefix starting at level 0. Once a save has a gap, some buttons show another level's hearts. I could try to keep x in step with i, but nothing needs x here. Reading levels.levels[i] in all three checks ties each button to its own level and leaves the comment with nothing to explain, so I drop it. The thresholds themselves stay as they are: above 2, above 1, above 0.

The save controller writes a LevelsPlaning through BinaryFormatter and fills it with new LevelStructure objects. So the per-level record has to be a [System.Serializable] class with open, levelHearts and levelKeys, and I declare it in this file. While I'm here, I fix the lockKeys comment. With P_Stage 3, the checks leave keys 2 to 4 visible, not 1 to 4. A test should open a level that does not follow an unbroken run from level 0, give it a heart count, and check that its own button shows that many hearts. It should also check that a save round-trips through the file.